In the hero skill list, each skill entry should describe what the skill actually does at the player's level, for example "同時に召喚できる勇者 1人", in its description text. Today it does not, which leaves players unsure what they are buying now that skill values drive real in-game effects.

SetSkill in ListHeroContentMane fetches the skill's parameters with getSkillParame(contentID, 0, false). It fills textSetumei from sp.setumei and puts a separate value string, sp.prmae, into textAtai. The active-skill code is being reworked so duration, effect and recharge come from skill parameters such as i1 and i2 and from item percentages. The list should therefore show the description with its value. The new test calls getSkillParame(9, 0, true) and expects the description "同時に召喚できる勇者 1人", so the true variant probably produces the description with the value filled in. I'll switch to true rather than stitching text together here.

With the value carried in the description, I'll stop writing prmae into textAtai so the number isn't shown twice. textAtai should still get a look, since it may now keep stale or default text. Lock state, LV, zyouken and the canBuy check stay as they are. The test opens the hero list and asserts textName "勇者召喚" and that exact textSetumei string.